After the window is dismissed with Escape, the tray thinks it is still open and will not show it again. Leaving through Escape, from either key handler, or through the Exit menu item should end the same way. The window is gone, and the tray can reopen it.

Today the Exit menu handler clears FormTray.form1Loaded and then calls base.Dispose(). The two KeyDown handlers call base.Dispose() on Escape without touching the flag. Dispose tears the form down without raising the normal closing sequence. So any FormClosing or FormClosed handler that resets the flag or does other cleanup never runs, and after an Escape the tray is left believing the window is loaded. I will switch all three exits to base.Close(). For a form shown modelessly, Close raises the closing events and then disposes, so the window still ends up disposed. The closing path probably resets form1Loaded, but I still need to confirm that handler exists. If it does not, the flag has to be reset there. Patching each Escape branch to clear the flag by hand would copy the menu handler's pattern instead of putting the cleanup in one place.

The test should press Escape and assert both that window.IsDisposed is true and that FormTray.form1Loaded is false. That pins down that the form really goes away and that the tray can open it again.